The game code is cluttered with casts that do nothing. The frame-time value is cast to float before it goes into a float variable. The combo-time sums cast each count to the type it already has. Sound cues go through the full namespace-qualified path. This noise makes the timing and scoring logic harder to read. I want it removed with no change to gameplay, timing or scoring.

In this file, BlockDrop, UpdateBlockFallR, UpdateBlockFallSmooth and MoveBlockNew each start by setting a local float flAdjust to (float)gameTime.ElapsedGameTime.Milliseconds. Milliseconds is an int. C# converts int to float implicitly, so the explicit cast adds nothing. I can assign it directly and the value stays the same. I'm keeping the Milliseconds property and not switching to TotalMilliseconds. That switch would change behaviour for frames of one second or more, because Milliseconds is only the milliseconds part of the elapsed time. A later edit can address that on purpose if it's wanted. This cleanup should not change it silently.

The same pattern appears elsewhere, and I'll clean it up in the same pass. It shows up in the elapsed-time locals of the ColorChck variants and in the RingTimer accumulation. It also shows up in the `* 12` comparison against currentTime, where int times 12 is still compared against a float. I'll strip the redundant int and float casts around the comboTime sums. I'll also shorten AmassCollapse.Game1.soundBank to soundBank where it resolves to the same member. One thing needs care when dropping casts in the comboTime sums: integer math must not turn into something different. I should confirm the declared types of colorscrcnt, clearcnt, rncnt and pk1 so the result doesn't change. A test should check that fall distances and combo-time increments come out the same for fixed frame times.